The helper that turns a server response string into a typed object is called SerializeData, but it does the opposite: it deserializes. Every caller that parses a web response reads as if it were producing JSON. Future maintainers will misread the code and may reach for the wrong helper. The method's name should say what it does, with behaviour unchanged at every call site.

SCSUtilities.SerializeData<T> takes a response string such as webResp.resData and returns a T. ServerTimeStamp, APIResponse, LoginTpl, FileMeta, UpdateList and the list types are all built this way. Some calls pass a second boolean, which is probably a check on retCode. That is deserialization under a serialization name. The fix is a rename to DeserializeData<T> with the same signature and the same optional flag, so each call site only changes its name. I am not adding an alias or a wrapper, because keeping the old name around would leave the confusion in place. I also need to check whether some other helper already uses the name DeserializeData, or whether a real serializer needs SerializeData, before I reuse either name.

The callers here include the timestamp, version and recycle-bin methods in this file, plus login, session check, usage, chunk upload, the update poller, the file and directory listings, the updater and the test helpers. All of them must change together or the build breaks. Any caller passing false must keep passing false. The compiler will catch a missed caller. Existing tests that parse responses should pass unchanged, because behaviour stays the same.